In the layout code, several local variables have names that say something other than what they hold. One is called viewType but holds an orientation label. Others are called left but hold whole bounds, or itemsOfCol but collect a row. These misleading names make the layout logic harder to read and review. The names should describe what the variables actually contain, and behavior should stay exactly the same.

In this description-building method, the local viewType holds the resource string for LayoutOrientation.Horizontal. That string is then appended ahead of the padding label, which comes from the FlowLayout resources. The value is an orientation label, not a view type, so I'm renaming the local to orientation. Nothing else about it changes: it has the same resource lookup and the same append order, so the resulting text should be identical. I'm leaving the Reverse handling and the rest of the method as they are.

The same misnaming shows up in sibling layout files, so I'm renaming those consistently in the same pass. left becomes bounds where it holds GetBounds(). itemsOfCol becomes itemsOfRow where it gathers a row's elements. maxWide, maxHigh and math become colCount, rowCount and layoutHelper. The PrepareTableCells tuple element becomes cellContents, and any caller that reads the tuple by that element name probably needs updating too. Because these are pure renames, a test only needs to pin down that the description string and the computed layouts come out unchanged.